The filter selection dialog hard-codes the "My Filter" marker in several places: the seed text, the check in the Ok handler that decides whether to run the range checks, and the three text-box change handlers. The label for custom filters should come from one shared definition, so that other parts of the application that recognise custom filter specifications stay in agreement with this dialog.

Right now the dialog uses the literal "My Filter" in five spots. The constructor seeds txtSpecification with "My Filter(300_20_100)". The Ok handler runs IsValidCustomSpecification only when txtSpecification.Text starts with "My Filter", which it tests with IndexOf == 0. The txtPeak, txtWidth and txtTransmittance TextChanged handlers each pass "My Filter" to CreateCustomFilterDefinition. If one of these strings drifts from the others, or from whatever elsewhere parses the specification, custom filters stop being range-checked or recognised. I'll point all five at Constants.filterHeader. That constant probably already exists in the project's Constants class, and I still need to confirm that its value is exactly "My Filter". A new local field would fix the drift inside this form only, not drift across the application.

Behaviour should not change, provided the constant's value matches the old literal. The seed text still begins with the header, so Ok still validates the three text boxes by default. The comments that mention "My Filter" stay correct under that assumption. A test should pin down two things. The seed text has to start with Constants.filterHeader. Editing any of the three text boxes has to produce a specification that the Ok path treats as custom and validates. List entries and file paths must still be accepted without the checks.